In the box-editing code, the list that collects obstacles sitting directly beside a security terminal is named as if it held positions close to the player. That misleads anyone reading the cleanup step. The name should say what the list actually holds, so the code reads honestly and stays maintainable.

Right now the loop in Edit_boxes walks obstacle_list and terminal_list and collects every obstacle whose position plus (2, 0, 0) equals a terminal. Those obstacles are then removed from obstacle_list before UpdateLabels runs. The collected positions are the spots two units along -x from each terminal. The terminal script uses the same offset as its path target, so these are probably the places a player has to stand to reach a terminal. The list is called CloseToPlayerList, but nothing in it is measured against the player at all. The name describes a goal rather than the contents, and I'd rather name it after what the condition tests: besideTerminalList.

This is a rename only. The offset check, the removal loop and the call to UpdateLabels keep their exact behaviour. The variable is local, so nothing outside this method needs to change. It sits beside similar clarity renames elsewhere, such as occupiedTargets becoming freeTargets in enemySc. There is no behaviour for a new test to pin down. At most I would confirm that an obstacle at a terminal minus (2, 0, 0) is still dropped from obstacle_list.